When more than one campaign mission is available, New Game should open a level selector rather than starting a mission straight away. Today the selector's mission slots carry no content. Each slot needs to show its campaign mission's image and name, marked locked or not at the current difficulty, so the player can pick an unlocked mission.

NewGameMenu currently holds only the reset panel and OnStartNewGame, which resets progress and queues the first mission. Nothing fills the MissionSlot children that the scene builder places under the menu, one per campaign mission. Unlock state depends on progress and difficulty, and both can change between visits, so I fill the slots in OnEnable, every time the menu opens, rather than once in Start. I take the slots with GetComponentsInChildren(true) so inactive children are included. I walk them in order and stop at whichever runs out first, the slots or campaign.GetNumMisiones(). For each one I pass the image from LevelImages.FindImage, the name from GetLevelName, empty info text, the directory and mission so Play knows what to load, the lock state from UnityToGame.IsLevelLocked, and false for completion.

The builder also has to hand LevelSelector(fe) to the New Game button. A test should check three things. Escape from the selector returns to the main menu. The locked slot for the third mission shows its lock and loads nothing when clicked. The unlocked slot for the second mission starts MI02.